The word-processing converter class in the Microsoft namespace is misspelled as "Worlds" when it handles Word documents. The typo makes the code confusing to read and search. It should be named for what it converts, and every doc-to-JPEG, doc-to-PDF and doc-to-preview path in the file service should keep working unchanged under the corrected name.

Right now ConvertDocToJpeg, ConvertDocToJpg and ConvertDocToPreview each build a Microsoft.Worlds from fileSource. They call ToJpg, ToPdf or ToPreview on it, then pass Data().FilesConverted to GetFiles. The class's own summary says it converts word-processing documents through Aspose.Words, so "Worlds" is just a misspelling. I am renaming the class and its constructor to Words and moving it to match. In this service I only change the type name and the local variable, from worlds to words. Behaviour stays the same: the same fileSource goes in, the same method is called, and the same converted list goes to GetFiles. One oddity is that ConvertDocToJpg calls ToPdf. I am leaving that alone because it is outside this rename.

The rename breaks every caller of the old name at compile time. So I still need to search the whole project, including tests and any reflection or string lookups, for "Worlds" and update them. Tests should check that each doc conversion path still builds and returns the files it converted.